Several spots in the sequence code cast values to types they already have, such as Connection, Block, Color or string. The casts add noise, hide the real static types and invite analyzer warnings. They should go, and behaviour must stay exactly the same.

In the parameter rename, the lookup filters Connections with v is Connection, then casts each element with as Connection to read DataConnection and Text. It casts the Single() result with as Connection again. The variable-token handler also casts the value from parameterConnections with as Connection before setting CanBeRemoved. The elements of Connections and the values of parameterConnections are probably already typed as Connection, so each as Connection is a no-op. If that is right, it yields null here only when the value itself is null. I will confirm those declarations before dropping the casts. The same cleanup applies elsewhere, for example Owner as Block, (Color), (uint), (int), as string and the PropertyInfo/FieldInfo casts into GetFieldOrPropertyFrom.

I am keeping the v is Connection test inside the lambda. It still filters out null entries before v.DataConnection is dereferenced, so removing it could change behaviour. Single() keeps throwing unless exactly one data connection carries the old name. A test should pin down three things. A rename updates the connection's Text and re-keys parameterConnections. A known variable still marks its connection CanBeRemoved = false. Zero or duplicate matches still throw.